In the column-count calculation, the value returned by `ExcelClass.GetLastAndStartColumns` lands in a variable called `no`. That name hides what the number is and makes the column-count arithmetic hard to check. The calculation should read clearly while giving the same results for both normal and transposed maps.

Right now the code sets `CurrentGetMap.StartCell` from `txtStartCell`, then calls `GetLastAndStartColumns`, which returns an int and gives `newStart` back as an out parameter. It stores the int in `no` and sets `numNoOfColumns.Value` to `no - newStart.Column + 1`. When `TransposeRows` is set it uses `no - newStart.Row + 1` instead. The comment above explains the inclusive count, with a last column of 8 and a start column of 3 giving 6, but `no` reads like a yes/no flag or an abbreviation for "number". That makes the subtraction look wrong at first glance.

I'm only renaming the local to `lastColumn`, which matches the comment and the method name. The arithmetic, the transpose branch and the `PopulateComboColumns` call stay exactly as they are. It's a local inside one method, so nothing else needs to change. Behaviour must not move, so existing checks of the column count for both orientations should still pass unchanged.